This view-model source file carries a number of `using` directives for namespaces it no longer draws on. Examples include the business layer, event args, common frontend classes, the domain service and extension namespaces, and the launcher messaging namespace. The dead imports clutter the header and create false dependency signals. Please trim the file to the imports it actually needs, with no change in behaviour.

The header of this file imports Norrorel.Framework.Business, Norrorel.Framework.Events.EventArgs, Norrorel.Framework.Frontend.Classes.Common, Bestmix.Domain.Business, Bestmix.Domain.Extensions, Bestmix.Domain.Service and Bestmix.Launcher.Shared.Messaging. As far as I can tell, nothing in the body uses a type from any of them. The other imports, including Norrorel.Framework.Extensions, the form and view-model base namespaces, the builders, Newtonsoft.Json and the WorkingDataSet alias, look genuinely used, so I keep them. This is part of a broader cleanup of imports across the view-model files. Some of those files also move launcher and parser references to Jaldatia namespaces, which is another reason to drop the Bestmix.Launcher.Shared.Messaging import here rather than retarget it.

The risk is extension methods. Deleting Bestmix.Domain.Extensions or a framework namespace could silently unbind an extension call, or change which overload gets picked. So I rely on the compiler and the IDE's unused-using analysis rather than on reading the code by eye. No runtime test applies. The check is that the project builds cleanly with no new warnings and that existing view-model tests still pass.